Across the codebase there are many casts that do nothing, such as casting the result of a generic GetComponent or AddComponent to the type it already returns. They clutter the code and trigger redundant-cast warnings. Remove them without changing behaviour.

In this combo box file, two spots cast a result to the type it already has. The loop over the ListItem children casts item.GetComponent<ComboBoxOption>() to ComboBoxOption. Later, selectedItem.gameObject.AddComponent<ComBoxSelectedItem>() is cast to ComBoxSelectedItem before it is stored in mSelectedComp. The generic overloads already return T, so both casts are no-ops that only add noise and compiler hints. Dropping them keeps the behaviour the same: the null check on comp and the OnOptionClick subscription do exactly what they did before.

I leave the non-generic AddComponent(GuiService.GetType(...)) alone. It returns a plain Component, and it is assigned to a Component variable anyway. The same cleanup goes across other files. I need to be careful with numeric casts. Removing (double) from one operand of a division is fine only if the other operand stays double. Otherwise integer division would quietly change results. No new test is needed beyond checking that it compiles and behaves the same.